Opening or closing the passport is done by hand in several places, and "run frames while the label says Generando" is copied into both the session helper and a generate test. Each place sets isOpen or loops over frames on its own, so one change has to be made in every copy. There should be one shared way to open or close the passport and one shared wait for generation, so the command reader and the tests behave the same. Show() should also fetch the panel and the options only once each.

Right now the command reader sets manager.isOpen and then calls Engine.RunFrame, and Session.Open repeats those same two steps. Session.Generate and a test in GenerateTests each loop up to 1000 frames while Host.Label starts with "Generando". I want one Host.Open(manager, open) that sets isOpen and runs a single frame, because that is the game's way of toggling the passport. I'll make the wait a public static method on Session, not put it on Host, since only the tests use it. After that the command reader no longer needs the UnityEngine import, though I should check that nothing else in that file uses it.

In Show(), Panel and Options are properties that are probably evaluated each time they are read. Options was read twice, and Panel both in the null check and again afterwards. Reading each into a local once keeps the null check and its later use on the same object and avoids building the array twice. Tests should check that open and close still print "passport open" and "passport closed". They should also check that a click made during generation still produces a single "Animator setup" log entry and a final label of "¡Listo! 31 stickers".